Two things go wrong in the extraction flow. If one of the day's files cannot be downloaded, for example because it is missing from the bucket, the whole extraction fails with an unhandled error. No usable message reaches the user, and the other files are not processed. If the user picks the wrong private key, the error box appears, but the extract, key and destination buttons stay disabled, so the user cannot correct the key and retry. Also, when the user declines to continue after a V1 key error, the export should report failure.

Today, in the download loop of the extract handler, each file is fetched with a fresh HttpClient. The code calls GetAsync and then blocks on .Result, even though the method is already async and awaits the stream reads and writes below. EnsureSuccessStatusCode throws on a non-success response, and nothing catches it. One missing object in the bucket therefore ends the handler with an exception. The files after it never download, the rest of the extraction never runs, and the user gets no clear "Hata" box. Blocking on .Result from the UI thread inside an async handler is also a deadlock risk in WinForms, so I want GetAsync awaited like everything else there.

My fix is to wrap the per-file download in a try/catch. On an exception I set retVal.IsSuccessful to false and show the exception message in a "Hata" error box, then let the loop move on to the next item. downloadedFiles.Add(item) has to move inside the try, after the using blocks. Only files that actually arrived are added that way, so the later export loop never tries to decrypt a file that was never written. I considered aborting the whole run on the first failure. It is simpler, but it throws away files that are fine, and the expected behaviour is that the remaining files still decrypt.

The second problem is in the export loop. When res.IsSuccessful is false, the handler resets the progress bar and shows the "doğru anahtarı seçtiğinizden emin olunuz" message, then breaks. It never re-enables extractnowBtn, privateKeySrcBtn or destinationFolderBtn, which were probably disabled when extraction started. The form is then stuck. Before the break I enable those three buttons again. I also assign retVal = res right after the export call, so the handler's overall result reflects the export outcome instead of whatever retVal held before.

In ExportServiceV1, when decryption fails the user is asked whether to continue. If they answer anything but Yes, the loop breaks, but the returned retVal does not carry the decryption failure. I assign retVal = decyrptResult before that break, so the caller sees IsSuccessful false with a non-empty Description. That is what drives the form's error path above.

Edge cases I need to handle: a download can fail after the FileStream was created, leaving a partial or empty file in the destination folder. I am not cleaning that up here, but since the item is not added to downloadedFiles it is not exported. The progress percentage divides by item.Size, and that part is unchanged. The per-file error box comes from inside the loop, so several missing files mean several boxes. That is acceptable, but tests that answer dialogs must handle any number of them.

Tests should pin down two things. First, for a day where one of the device's files is deleted from the bucket after searching, the user sees a "Hata" box followed by "Tüm işlemler tamamlandı", and the merged text output still contains the content of the remaining parts. Second, extracting with a different RSA key shows only "Hata", and extractnowBtn ends up enabled again. A service-level test should check that ExportServiceV1 with a wrong key, when the user answers No, returns a failed result with a description after showing the "Özel anahtar hatalı" prompt.